A process started on a PowerShell-connected server always runs in whatever directory the remote session happens to be in, so "for directory" blocks and operations such as shell script assets ignore the requested working directory there. Remote processes should start in the directory the caller asks for, and in the agent's own directory when none is given.

Today the PowerShell agent's process creation passes only the file and arguments into the script it invokes. That script builds a ProcessStartInfo from those two values, turns on output and error redirection, and never sets WorkingDirectory, so the child inherits the hosting process's current directory. Now that RemoteProcessStartInfo carries a WorkingDirectory, which defaults to the agent's own directory when not given, and the local, SSH and TCP agents are gaining support for it, the PowerShell agent has to honour it as well or behaviour will differ by agent type.

I'll add a third script parameter, directory, and set $psi.WorkingDirectory only when it is truthy. A null or empty value then leaves the default alone, which matches the documented meaning. I prefer this over prefixing a Set-Location, because that would change the session's location for later calls. I also prefer it over splicing the path into the script text, since passing it as a bound parameter avoids quoting trouble with spaces. A test should start a process with a directory set and check that the process reports that directory. It should also cover the null case still working.